Tests that play the example game through TestGame give different results from run to run, because the engine's randomness is left unseeded. A test should play the same way every time, so that a failure can be reproduced and the tests stop flaking.

TestGame.Start sets Debug.quiet, optionally resets the GameServer for a fresh world, logs out of Facebook and picks a local user id. It never sets up the engine's Random, so anything in the game that draws from it depends on whatever state it was left in by earlier tests or startup. Spawns, rolls or other random choices can therefore differ between runs. That probably explains tests that pass sometimes and fail other times.

The fix is to seed Random with a fixed value in Start right after Debug.quiet is set, before the world reset and login, so every draw afterwards follows the same sequence. I'll call Random.InitState(1) there and note it in the class comment. Seeding inside each test instead would duplicate the call and be easy to forget. The new-player id still uses System.Guid, which does not go through the engine's Random, so players stay unique. A good check is that two runs of the same test with the same commands reach the same state.